Exporting a DataGridView to Excel with DataGridviewShowToExcel always drops the grid's last row. When the grid has no blank new-row placeholder, because AllowUserToAddRows is false, a real data row is lost from the spreadsheet. Every real row should be exported, and only the placeholder should be left out.

The export loop runs i from 0 to dgv.RowCount - 1, exclusive. That silently assumes the last row is the blank new-row placeholder. It is only true when AllowUserToAddRows is on. With it off, the final data row never reaches Excel. Grid row i still goes to Excel row i+2, under the header. I'll loop over every row and skip a row when dgv.Rows[i].IsNewRow is true. Checking the AllowUserToAddRows flag and picking the bound from it would also work, but IsNewRow asks the row itself, which is more direct, and it keeps working if the placeholder is ever not last. The comment above the loop must change too, because it currently describes the old skip.

The existing test exports with the placeholder present and checks that Excel row 5 is empty. I'll extend it: set AllowUserToAddRows to false, export again, and check two things. The last real row, "'B", must land in Excel row 4, cell [4,1]. Row 5 must still be empty, so nothing is duplicated.